When a floor plan is exported as an image, floors are always painted exactly as they look on screen: floor pattern images, the figure's own gradation, or a solid colour. The export setting for the floor display style is ignored. A user who picks colour, monochrome or gradation for the printed floors still gets the on-screen look.

Exported images should paint floors in the chosen style. Realistic keeps the drawing unchanged. Colour drops gradations. Monochrome uses plain grey with no floor images. Gradation fades to white. Only floors change, and only during image output, so the on-screen view stays as it is.

Right now `makeFillBrush(doc)` decides the fill in a fixed order. If there is a floor image and `PrintFloorPattern` is not false, it uses the image. Otherwise, if the figure's `gradation` has a direction other than `Non`, it builds a linear or radial gradient from `fillColor` to white. Failing both, it uses a solid colour. It has no idea whether it is painting the floor layer or whether it is being called for an export. The document now carries an `IsImageOutput` flag, which the writer sets around SVG and bitmap output. That gives me the context I need, but the brush code never reads it.

I'll pass the layer into `makeFillBrush`, since `draw` already has it, and work out a style from it. The style is `CadSetting.PrintFillStyle` cast to `HeyaStyleType` only when `doc?.IsImageOutput == true` and the layer is `Floor`. In every other case it is `Real`, so on-screen drawing and non-floor fills keep today's path. Monochrome returns early with a gray-scale solid brush, which also skips the floor image as required. For the other styles I compute an effective direction up front and reuse the existing gradient code. Colour forces `Non`. Gradation turns `Non` into `Vertical` so a fade to white always appears. Real keeps the figure's direction. I prefer this over a separate brush builder because the gradient code stays in one place.

The `gray` branch in `draw` ignores `makeFillBrush` and is unchanged. A null `doc` falls back to `Real`. The Gradation and Colour styles still let a floor image win, because the image check comes before the gradient. I'm unsure whether that is intended, so I'll check it.

Tests should check each style on a floor layer under `IsImageOutput`. They should also check that a non-floor layer, or a document with the flag off, gives exactly the current brush.